The Huffman encoder cannot be trusted on small inputs. Files with only one distinct byte value (such as "aaaa") or two (such as "abba") should compress and decompress back unchanged. So should several files encoded in a row by the same encoder instance. Today these cases can fail, and they need to round-trip reliably.

buildFrequencyTable fills freqTable from the input and takes the nodes from firstVisibleCharacter to the end, which are probably the ones with non-zero counts after sorting. It joins nodes[0] and nodes[1] under a new parent, then repeatedly merges the two smallest until two remain. Nothing resets freqTable first, so a second file on the same encoder probably starts from the previous file's counts and order. I will rebuild all 256 entries with count 0 each time, which matters because the table gets sorted. With only one used byte value there is one visible node, and nodes[1] does not exist. So I will clamp firstVisibleCharacter so that at least two nodes are always taken, padding with a zero-count entry rather than special-casing a single-symbol tree.

With exactly two nodes, the merge loop probably never runs, so root may never be set from that first parent. I will assign root = node right after building it, and the later passes still need a look to make sure they overwrite root correctly. The test should encode "aaaa", "abba" and "dd" in turn with one HuffmanEncoder, decode each with a fresh HuffmanDecoder, and check that the text matches exactly. That covers the one-symbol case, the two-symbol case and encoder reuse.